The CNAB 240 segment classes for CAIXA, SICOOB, SOFISA and other banks expose the printed-line number of the flexible message under the name Numero_Briridor_Impressa. "Briridor" is not a Portuguese word and does not match the field it labels, which is the "Nº da Linha" of the message. Callers therefore face a confusing public property. Rename it everywhere to Numero_Linha_Impressa, leaving the generated file unchanged.

In this CAIXA C240 class the field myNumero_Briridor_Impressa and its public property Numero_Briridor_Impressa hold the printed-line number. The file builder writes that number as the first 2 positions of the Frente/Verso branch, before the 140-character Mensagem. The comment above that write reads "Nº da Briridor Flexível", but the segment is the flexible line number. The sibling CAIXA class's comment says as much: "NUMERO DE LINHAS IMPRESSA". The name is wrong, and the same wrong token appears in the SICOOB and SOFISA classes, including a local string sBriridor in a SOFISA ToString. I could add a second, correctly named property that forwards to the old one. But every class shares the same misspelling, so a clean rename across all of them keeps the API consistent without leaving two names for one value.

This is a breaking rename of a public property, so every caller that sets Numero_Briridor_Impressa has to move to Numero_Linha_Impressa. I still need to search the whole solution for remaining uses, and building it will catch any I miss. The output must not change. Widths stay at 2 and 140, the CAIXA write still uses no pad character, and SOFISA still pads with '0'. A test should set the line number and message for Frente and for Verso, then assert the generated record is the same as before, character for character.